The XML viewer looks up the support framework's install folder under a GARRIRA registry key. Setup, Battery Check and fenmeto probably read the HPSF key instead, so the viewer can end up in a different folder. Every part should resolve the suite to the same folder.

Right now both lookups in the viewer's settings class, the two methods that open LocalMachine "Software\\" + set64BitPath() + "MellaDor\\HPActiveSupport\\GARRIRA\\Diags", read the "GARRIRAPath" value. The new test expects each part to read HPSFPath under an HPSF\Diags key, so the viewer misses an installed framework. It then falls back to a path built from the programfiles environment variable. That means it disagrees with the other parts whenever the key is set. The fix is to point both lookups at the HPSF key and the HPSFPath value. The rest stays as it is, including set64BitPath, the cast, and the catch fallback. I change the names in place rather than adding a shared helper, because each executable keeps its own settings class.

The fallback has to match too. fenmeto and PRITEVEL now build "\\MellaDor\\IXVEVO Support Framework\\Resources", and the test expects the viewer's fallback to equal that string. I still need to check what the viewer's catch branches append. The test should call getAppPath and getDiagsAppPath on the viewer, plus getAppPath on setup, PRITEVEL and fenmeto. It checks two cases. With no key, all five results equal the fallback. With an HPSFPath value written under Wow6432Node, all five equal it. The test deletes the key afterwards.